In the local runner, the names of the public entry points no longer match what they do. Rename the terminal-abort entry point and the delivery flow so the names say what they do, and drop a namespace import this file no longer uses.

Right now LocalRunner exposes CleanupAsync(string reason). It does nothing once the run is terminal, and otherwise it ends with FinishAsync("failed", null). That is an abort with no outcome, not a cleanup, so I want to call it AbortNoneAsync. DeliverAsync(bool user, CancellationToken ct) runs the whole delivery flow: it locks the server through LockServerAsync and stops the kernel only when the kernel has not reported completion. DeliverFlowAsync fits that better. The sibling partial file gets the same treatment, with PrepareAsync becoming PreflightAsync and ProbeEligibilityAsync becoming ProbeAsync, so the naming stays consistent across the class. Nothing in this file still needs FenviZa.Client.Bridge, so I remove that using.

These renames don't change behaviour. Still, every caller of CleanupAsync and DeliverAsync elsewhere in the project has to be updated, and I need to check for any reflection-based or string-based lookups of those names. Tests should confirm that AbortNoneAsync is still a no-op after a terminal state and still finishes as "failed" otherwise.